The shared PDF helpers that check for a missing file, detect AES-256 encryption and group links by target file can only be called as plain static helpers, and the link grouping requires every caller to pass both an existence choice and a link filter. The new NeeS module contents-page checks need to call these often. They should be able to call them directly on the exception, document or backbone manager, and to leave out the filter and existence choice when they want every link.

Today PdfFileNotFound, IsAes256Encrypted and GetLinkDictionary are ordinary static methods on Common. GetLinkDictionary passes its filter straight to Where, so a caller that wants every link must still write a lambda that always returns true. Passing null instead would probably fail inside Where. IncludeTargetExists must also always be given, even though null already means "no filtering by existence". The contents-page checks group links from ctd-toc.pdf and up to five module pages, so this noise piles up.

I'll add `this` to the first parameter of each of the three helpers so they read as extension calls. I'll give GetLinkDictionary default values: IncludeTargetExists defaults to null, and the filter becomes a nullable Func that defaults to null. A null filter falls back to accepting every link. I prefer this over adding an overload, because one signature keeps the documented behaviour in a single place, and the XML comment now states that null means all. Existing positional static calls still compile, since extension methods stay callable as static methods. The filter parameter ends up named iLinkInfos, which is an unclear name. Any caller that passes it by the old name `filter` would break, so I still need to search for named-argument uses.

Making PdfFileNotFound an extension on Exception puts it on every exception wherever the Common namespace is imported. That is acceptable but worth keeping in mind. Tests should pin down three things. A null or omitted filter keeps all links. An omitted IncludeTargetExists skips the existence check. The grouping by target file, ignoring case and dropping "#page", is unchanged when a filter is given.